Updating an expired password fails or goes wrong when the new password contains a tilde. The login data is split on "~", so such a password corrupts the fields that follow it. Users should be able to choose any characters, including "~", without breaking the update.

Right now the expired-password update builds loginData by joining cPassword, _CurrentUser.DataString, cUserID and a trailing "1" with "~". That string goes to dalGroupMenuRoleUser.UpdatePasswordExpired along with the service admin credentials. Whatever parses it on the other side probably splits on "~". If a user picks a password with a tilde in it, the split produces extra fields, and the user ID and flag end up in the wrong slots. I could escape or encode the password, but that means decoding it on the receiving end and handling a new format. Switching the delimiter to the two-character "^$" is a smaller change. That sequence is much less likely to show up in a password or DataString.

The receiving side has to split on "^$" as well, so I still need to find that parser and change it, along with any other place that builds or reads this same layout. A test should send a password containing "~" and check that the password, user ID and trailing flag all come out correctly. Passwords containing "^$" are still a possible edge case to note.